A cached challenge saved under one culture and loaded under another comes back with the wrong last-updated time, or fails to load at all. The cache should round-trip the timestamp unchanged, and stay UTC, whatever the device's regional settings are.

Today CachedChallenge writes mLastUpdated with a plain ToString(). That gives the current culture's general date format. The existing comment says this format leaves out the UTC marker. Parse reads the value back with a null format provider and RoundtripKind. So the result depends on the culture at read time, and it cannot see the marker that was never written. If a German-formatted date is read under en-US, day and month can swap or the parse can throw. The cache's age check then goes wrong.

I'm fixing both ends rather than only making Parse more lenient. Writing with the "o" round-trip format and the invariant culture stores an explicit UTC marker. Reading with the invariant culture plus RoundtripKind then returns a UTC value under any culture. Fixing only the reader would still leave a culture-specific string on disk. Any cache already stored in the old format may no longer parse under the invariant culture; that needs a look. The test should print the cache under de-DE, parse it under en-US, restore the original culture, and check that the timestamps differ by less than a second.